In multi-page photo album reports, the author's name only appears in the first page's block. Every later page leaves its author cell empty. Each page should carry the author in its own block, the same as it carries the other page content.

When the loop over pages meets the author keyword, it computes the target cell from keywordInfo.ColumnIndex and keywordInfo.RowIndex with no page offset. That means every page writes creator into the same template cell, which sits in page zero's block, and the MarkerWrap entry for text wrapping also points there. Later pages are left without an author. The fix is to shift the row the way a page's block is positioned. Each page's block is probably laid out with reportAnalysisResult.RowIndexMax as the page height, so the row becomes RowIndexMax * page plus the template row. The column stays unchanged.

I use that offset instead of inventing a separate one, so the author lines up with the other per-page cells. I should still check that the other keyword handlers in this loop use the same formula and that page counts from zero; if not, page one's author would shift. A test should build a report of at least two pages and confirm that each block's author cell holds creator and is wrapped.